EFD-Reinf generation and resending are unreliable for events created through the real registers. When a batch cannot be sent, the event is still treated as generated successfully. Saving the Reinf configuration leaves no R-1000 event to generate. The XML of a generated but unsent event cannot be viewed. Exclusion (R-9000) and retification of an authorized R-4080 pick up the wrong period or fail to find the record. Unsent events should stay pending and viewable, and exclusion and retification should work from the record's own data. The tests should prove all of this using records entered through the application's forms.

Today the generation tests build their data with raw SQL. They insert a retencao_recebimento row and an eventos_reinf row with identificador set to the id and info_complementar set to the year-month. The Autorizar helper then overwrites info_complementar with the id. That overwrite only exists so the exclusion and retification code, which read the list columns in the wrong places, happen to find the record. So the tests describe a data layout the registers never write, and they pass because of the bugs rather than despite them.

The send routine is where the "not sent" outcome gets lost. When the Reinf client returns no IdLote, the routine shows the message but still returns "id|message" with an empty id. After the commit, vstatus is forced to 1, so the caller's check reports success. The outcome survives only in codigo_geracao and descricao_geracao. An exception returns "500|ERRO_ENVIO", which callers probably do not all handle. I want both cases to return "500", the failure the callers already handle, and I want the commit path to keep vstatus at "500" so the event stays PendenteEnvio. Once that holds, the viewer must stop refusing "Aguardando envio" events that already have a file row. Otherwise the XML built for a pending event can never be inspected.

The resending code reads list columns inconsistently. Retification takes vIdentificador from column 13, which holds info_complementar, when it should come from column 8. Exclusion takes the competence from column 14 instead of 13. For R-4020, R-4040 and R-4080 it also looks up ano_mes by the column 13 value rather than the record id in column 8. I'll align both paths on column 8 for the record and column 13 for info_complementar, and I'll fix the comments that describe the old positions. Separately, saving the configuration should register a pending R-1000 event for the month, named with the CNPJ text, so the generation list has something to offer.

I could keep the SQL arrangement and just drop the info_complementar overwrite. But that still wouldn't show that what the forms write matches what generation reads. So the tests will drive the real screens from the main window: the configuration form for R-1000, the R-1070 process register, and the R-4080 register. That last one needs a natureza_rendimento_4080 row, code 99802, which the test inserts if it is missing. AbrirPrincipal is split out so several forms can be opened on one window. Apagar sets main to Nothing, which lets a fresh window open next time.

Cleanup gets wider. It has to remove R-1000 events and file rows matched by the test CNPJ, R-1070 file rows, retencao_recebimento rows by the REINFGER process number, the test natureza, and processos_adm_judiciais rows. Autorizar can no longer assume the event id equals the record id. It takes the identificador from the eventos_reinf row and links to the latest file row written by the 'reinfger' user.

The tests should pin down the following. Generating R-1000, R-1070 and R-4080 gives three "Lote não enviado" messages, with no "gerado com sucesso" and no "Arquivos gerados". Each event stays PendenteEnvio, linked to a file row with codigo_geracao "500" and the expected XML fragment, and the list shows "Aguardando envio" for the R-4080. Viewing the XML of such an event works. Exclusion of a record dated March of the current year carries that period in perApur, while the exclusion event stays pending and the original stays Autorizado. Retification never says "Registro não localizado", carries the receipt and the cnpjFont in its XML, and stays pending.